In the customer movement (CustomerHareket) balance helpers, the update and delete methods keep the generated SQL for the movement statement in a local variable named as if it were an insert. They also give it an empty-string start value that is always overwritten. On the update path, the entity's Id is interpolated with a redundant ToString() call. None of this changes behaviour, but it misleads anyone reading or debugging the SQL that UpdateWithBakiye and DeleteWithBakiye build. Please tidy these two methods so the names match what the SQL does, with no change to the generated SQL.

Right now UpdateWithBakiye and DeleteWithBakiye both declare a local called CustHarInsert and set it to "". UpdateWithBakiye then assigns it in both branches of the ModelEntity.Id > 0 check. Each branch takes TakeUpdateCommand() and swaps "OUTPUT Inserted.Id" for a longer OUTPUT list that writes into @Updated. DeleteWithBakiye assigns it once from TakeDeleteCommand(), swapping "OUTPUT deleted.Id" for its own OUTPUT ... INTO @Updated list. In both methods the value goes as the first argument to sb.AppendFormat, with BakiyeInsertCommand in the update method and BakiyeDeleteCommand in the delete method. The name says "insert" in two places where the statement is an update or a delete. That is easy to misread next to the real CustBakInsert variable that sits beside it.

I plan to rename the local to CustHarUpdate in the update method and CustHarDelete in the delete method. In the update method, the if/else assigns the variable on every path, so I can declare it without an initializer and the compiler's definite-assignment check still passes. In the delete method the only assignment follows the declaration straight away, so I merge them into one statement. I could have just dropped the "" initializer and kept the old name, but the name is the actual source of confusion. I also leave the format templates and the replacement strings as they are, because touching them would risk changing the SQL.

In the Id > 0 branch I drop the .ToString() inside the interpolated string. Interpolation formats an integer-like Id the same way either way, so the text after "OUTPUT " stays the same. If Id is a type whose ToString() is overridden and which does not implement IFormattable, interpolation still calls that override, so I see no edge case there. The placeholders and argument order passed to AppendFormat stay the same: the renamed variable, CustBakInsert, and for update also ModelEntity.Id.

Nothing else should need to change. Both variables are method locals, so no callers depend on their names. The CustBakInsert handling in the delete method (an empty string that gets a pointless Replace) is odd, but I am leaving it alone to keep this a pure rename. It probably deserves its own look later.

A test should pin down that the SQL strings are byte-for-byte unchanged. For UpdateWithBakiye, build a CustomerHareket with a positive Id and another with Id not above zero. Check that the output carries the expected OUTPUT clause (the literal Id in one case, Inserted.Id in the other) followed by the @Updated column list. For DeleteWithBakiye, check that "OUTPUT deleted.Id, deleted.CariId, deleted.RiskId ,deleted.Borc,deleted.Alacak INTO @Updated" appears in the result. Comparing against output captured before the rename is the simplest guard.